The class-space code does not build against the current libraries. The Unity container is referenced under its old namespace. `ServerDataService` is ambiguous between two imported namespaces. Callers of `StartftpDownload` must pass progress and cancel handlers they don't need. The project should compile cleanly and let callers omit those handlers.

This file imports `Microsoft.Practices.Unity`, but the container package now lives under the `Unity` namespace, so the import has to change. The file also pulls in both `DorlaTo.ModelService` and `DorlaTo.Platform.ICore.Service`. Once other projects move, `ServerDataService` probably resolves to more than one type. I could fully qualify every use, but an alias to `DorlaTo.ModelService.ServerDataService` fixes it in one place and matches what the bookshelf file is getting. The `Platform.ICore.Service` import can go if nothing else here needs it, and I still need to confirm that.

`StartftpDownload` currently requires `proHandler` and `Canceledhandler`. Making both default to null lets callers that only care about completion skip them. The method body then has to tolerate null for both, and I need to check how it hands them to `ShareService`. A test should call it without the optional handlers and confirm the download starts and completes without a null-reference failure.